The release publisher imports System.Text.Json even though it no longer seems to use it. Meanwhile it spells out System.Security.Cryptography in full every time it hashes a file or makes the random build-id suffix. The updater has the same problem with JsonException. Tidy the usings so each file imports what it actually uses, with no change in behaviour.

In ReleasePublisher, the per-file hash is made with a fully qualified System.Security.Cryptography.IncrementalHash and HashAlgorithmName.SHA256. The build id's random hex suffix also comes from a fully qualified RandomNumberGenerator.GetBytes(3). At the top of the file, though, it imports System.Text.Json, which it probably no longer uses. I'll check that nothing in the rest of the file depends on that namespace before I remove it. I swap it for a using of System.Security.Cryptography and shorten those three call sites. The hashing, the chunking and the build id format stay exactly as they are.

The Updater already imports System.Security.Cryptography. It writes System.Text.Json.JsonException in full in two catch filters, one for install state and one for the last manifest, so I add a System.Text.Json using there and shorten both. I need to make sure no other imported namespace defines a JsonException that would make the short name ambiguous. None of the other imported namespaces defines one. The existing tests should pass unchanged, since nothing here alters runtime behaviour.